In PBXSessionHelper's disconnect and receive paths, the names being called do not say what they do. InitializeSessionStatusIfSessionIsClose is long and awkward, and Logger.LoggingTransactionID is used to log a dropped connection, which misleads anyone reading the code or its logs. The calls should be renamed to say what they mean, with behaviour unchanged.

Today ConnectionLost closes the socket and then calls session.InitializeSessionStatusIfSessionIsClose(false). The receive path calls the same method when the session or client is no longer connected. When a SocketException occurs, the client is closed and Logger.LoggingTransactionID(null, session) runs before ConnectionLost. That logging call is only there to record a dropped connection, but its name points to transaction IDs. The session method's name is clumsy too. I want ReleaseIfClosed on the session and LogConnectionClosed on the Logger. Keeping the calls the same shape, with the same false argument and the same (null, session) arguments, keeps this a pure rename.

The renames have to be made where PBXSession and Logger are defined. Every other caller must be updated as well, and a project-wide search should turn those up. I am not adding compatibility aliases, so a missed caller fails the build rather than quietly drifting. A test should confirm that a SocketException during receive still logs, closes the client and fires ConnectionLostCallback. It should also confirm that a disconnected session is still released with no callback.